Geocoding creates a new WebClient for every address and never disposes of it. During bulk geocoding, where each address sends its own request, these clients and their resources pile up. Each client should be released as soon as its download finishes, with no change to the request or the parsing.

Right now the geocoding method creates a WebClient, sets Proxy to null, and calls DownloadString with the escaped address (a null Adres becomes an empty query). The response is parsed into an XmlDocument whose XmlResolver is null. The client is never disposed. There is no caching, so a bulk run builds one undisposed client per address. I want the client inside a using block so it is disposed on every path, including when DownloadString throws.

I declare xml as a string before the block and assign it inside. That limits the using scope to the download, so the client is gone before the XML is loaded and parsed. The URL, the escaping and the XmlResolver setting stay exactly as they are. A test could check that the query string is unchanged for a normal address, a null address, and an address with spaces and commas.